The QsUI logging helpers (the two error `Log` overloads, `LogInfo`, and `Log(Exception)`) no longer build against the current QsLog API. Their calls to `Write` use parameter names and an info-level enum member that the logging library apparently no longer has. They need to work again without any change in behaviour. Each message should still go to the application log and then to the global log, under the same module or category name, with the same severity: error for `Log`, informational for `LogInfo`. Every error path in the UI controls reports through these helpers, so they matter.

Each helper currently calls `QsLog.GetApplicationLog().Write` and then `QsLog.GetGlobalLog().Write`. Both calls pass the text plus the named arguments `module:` and `msgtype:`. The error paths use `LogMessageTypeEnum.Error` and `LogInfo` uses `LogMessageTypeEnum.Info`. The logging library's `Write` now probably names those parameters `category` and `logMessageType`, and the enum's info member is probably `Information`. Because these are named arguments, the mismatch is a compile error rather than a silent misrouting.

I will rename the arguments at each call site and keep them named rather than switch to positional ones. Positional arguments would depend on the parameter order of `Write`, which I would have to confirm, and named arguments keep it obvious which value is the category and which is the severity. I could instead add an overload with the old parameter names to the logging library. That would leave two spellings of the same call around, so I would rather bring these call sites into line with the library.

Mapping `Info` to `Information` has to keep `LogInfo` at informational level and must not fold it into `Error`. Everything else stays as it is:
- the application log is written first and the global log second, so if the first write throws, the second is skipped;
- `Log(Exception)` logs `ex.ToString()`, so a null exception throws before anything is written;
- the category is still `modulename` for the two-argument overload and "QsUI" otherwise.

The surrounding move of controls such as `EditAttrControlBase` into the `QsUI` namespace changes their calls to `QsUI.Log(ex)`, `QsUI.VisMsg` and `QsUI.OnEditAttrControlInit`. Those calls probably resolve to this class, but I still need to check that they do.

A test should call each helper and check that both logs receive one entry each. Each entry should have the expected category, with Error for the `Log` variants and Information for `LogInfo`. The test should also check that a null exception throws and leaves both logs untouched.